When the test harness starts a fresh session, it clears each type's static fields and then means to run the static constructor again, but the initializers never rerun. Statics that a constructor sets are left null or zero, so a second start differs from the first. Tests that restart after an editor tool writes a config then read stale state.

The harness now walks the types, skipping generic type definitions. It resets every static field that is neither literal nor readonly to its default, then calls type.TypeInitializer?.Invoke(null, null). That call is the problem: invoking a type initializer's ConstructorInfo through reflection does not run its body a second time. Fields that only the static constructor assigns therefore stay at their cleared defaults after the reset. An IL call to the .cctor does execute it. So I will emit a tiny DynamicMethod that calls the cctor and returns, bind it to the cctor's module with visibility checks skipped so private initializers are reachable, and invoke that.

Restarting through AppDomains or a separate process would isolate state more fully, but it is far heavier than the existing reset loop. Readonly statics are not cleared by the reset, since the loop skips IsInitOnly fields. Re-running the initializer may still assign them from IL, though it needs a look whether that actually happens. A test should start a player, run the XmlCreater menu tool that writes DriverConfigList, start again, and check that driver 930's name comes from the written config and not the shipped one.